A task's reminder falls out of step with the task itself. Moving the task's start date should move any reminder set against it to the new start time. Finishing the task should make the reminder disappear from the user's reminder list. Without this, users are reminded about work that has moved or is already done. A test should cover this behaviour.

Only a new test is being written here. Existing helpers already cover the whole path: SignIn, CreateTask, Post, Get, Date and CoreFixture.Unique. The test signs in as zhangsan and creates a task some hundreds of days ahead. A random offset keeps repeated runs from colliding on the same date string. It sets a RealTime reminder through MessageCenter/Reminder with tenantTypeId "Task" and checks that the response contains "\"MessageType\":1". It then moves the start through Task/_UpdateDateToStart to a day later at 10:00 and asserts that this exact text shows up in MessageCenter/_ReminderList. Last, it finishes the task with Task/_Finish and asserts the text is gone.

Whether the controllers already re-time or drop reminders on these actions still needs a look. If they don't, that logic would have to change as well. Matching on the formatted "yyyy-MM-dd HH:mm" string assumes the reminder list renders dates that way, which I should confirm. The random day also keeps a leftover reminder from an earlier run from making the final DoesNotContain check fail by accident.